The ClearRect helpers in PaintDotNet.Gdi turn a RectInt32 into a GDI RECT by relying on an implicit conversion. That conversion is moving out of the shared rectangle type, so these call sites need an explicit conversion that fills the brush area exactly as it does today.

Both ClearRect overloads, the plain one and the one that takes a uint color, begin by assigning a RectInt32 straight to a RECT. That only compiles because of an implicit conversion operator between the two types. Elsewhere in the project the conversion is being moved into a central CastOperators helper, so RectInt32 and RECT no longer have to know about each other. Once that happens, the plain assignment here will stop compiling.

I will replace each assignment with an explicit call to CastOperators.__cast, passing rect by `in` so the struct isn't copied, and then cast the result to RECT. I'm not writing the left/top/right/bottom mapping by hand in each overload, because keeping it in one place avoids differences between copies. The __cast name is unusual, but I'm following how other call sites use it. Everything after the conversion stays as it is: CreateSolidBrush, SelectObject, and the brush cleanup. Other users of the old implicit conversion probably need the same fix, so I still have to search for them. A test should check that a RectInt32 with a non-zero origin comes out as the expected RECT, in particular that right and bottom are computed from width and height and not copied from them.